Two problems show up in the job that applies approved sales price adjustments to price lists. First, adjustments scheduled to take effect in the afternoon are only picked up at the wrong time, or not at all. This happens because the date cutoff is read on a 12-hour clock and depends on the server's date format. Second, in material mode a price adjustment overwrites price-list rows whose effective and expiry dates differ from the adjustment's dates. Only rows with matching date ranges should be updated.

The query that loads pending SAL_ADJUSTPRICE documents builds its filter by formatting systemCurrentTime straight into TO_DATE with the mask 'YYYY-MM-DD HH:MI:SS'. That has two weaknesses. HH is a 12-hour field, so a time like 15:30 either fails to parse or is misread, and comparing against FPLANEFFECTIVEDATE gives the wrong set of documents. Also, the default DateTime-to-string conversion depends on the thread culture, so the text may not match the mask at all. I switch the mask to HH24 and format the value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a System.Globalization using. I keep the string-formatted filter instead of moving to a parameter, because the existing QueryBuilderParemeter usage here is clause-based. Since the value is an internal DateTime, formatting it invariantly is enough.

The second issue is in the update loop for sPriceObject == "A". The matching condition compares material, unit, to-value, auxiliary property, BOM, lot and all the custom fields, but never the effective or expiry dates. The comment even states that dates are not part of the key. As a result, one adjustment line can overwrite several price-list entries that cover different periods. I add sEffDate == sAdjustEffDate and sUnEffDate == sAdjustUnEffDate to the condition and rewrite the comment so it says dates are part of the key. These are string comparisons, so I should check how both sides are populated, probably from the same kind of date formatting. If they are not, equal dates could compare as unequal.

Tests should cover an adjustment planned for an afternoon time, running under a non-invariant culture. They should also cover a price list with two rows for the same material and different date ranges, and confirm that only the row whose dates match the adjustment is updated.